When the buffer is built from a context that already carries camera post-processing settings, it behaves differently from when the same settings are assigned later. Bloom threshold, radius and intensity arrive unscaled. The affect-geometry-only decision for the backplate also ignores whether those settings are enabled. The same camera should render the same way whichever path supplies its settings, so the constructor path needs to match a later assignment for both bloom and the backplate flag.

In the constructor, `AffectGeometryOnlyEnabled` is computed from `PostProcessing.Enabled`. The comment already admits that `PostProcessing` is still the default instance at that point, because the clone of `_context.CameraPostProcessingData` is only stored in `_postprocessingData` a few lines later. So the flag reflects the default's enabled state, not the camera's. I'll read `(_context.CameraPostProcessingData ?? PostProcessing).Enabled` so the context's settings win when present and the default is still used otherwise. I prefer that to moving the clone above the computation, because it keeps the surrounding order intact. The clone itself copies bloom values unchanged, while a later assignment scales them. I'll apply the bloom intensity, radius and threshold factors to the clone right after cloning. These are probably the same `MAGIC_FACTOR_BLOOM_*` constants the assignment path uses, which I still need to confirm so the two paths cannot drift apart.

There is a related slip further down. The method that rebuilds the state computes `affectGeometryOnlyEnabled` from the `PostProcessing` property even though it works with a local `postProcessing`. That means it likely sees the old settings instead of the incoming ones, so I'll use the local there too. For the test, the constructed-from-context case should now expect the bloom defaults (1, 0.01, 1) to come out scaled: threshold 1.22, radius 0.0013 and intensity 0.61, compared to five decimals. The non-bloom expectations stay as they are.